The WallHeight entity translator's BusinessToService method declares a local up front and converts in several intermediate steps. This is unlike the sibling translators, which convert feet-and-inches text to an internal double in one expression. I want it tidied to match, with identical results.

Right now BusinessToService declares actualHeight at the top of the method. A switch on value.Key picks the specificHeight string. The method then passes that string to _UomService.Convert from UOM.FeetInches to UOM.INTERNAL, stores the result in convertedHeight, runs Convert.ToDouble on it into actualHeight, and returns that. Neither temporary adds anything. The opening-collection translator already does the same conversion inline as Convert.ToDouble(_UomService.Convert(...)), and that file and the dimension one are being cleaned up too.

I'll drop the early declaration and return the nested call directly, leaving the switch and the specificHeight default of string.Empty alone. The call order and arguments don't change, so behaviour should be the same, including whatever Convert.ToDouble does with an empty or odd converted string. A test should pin each WallHeight key to the double it returns now. ServiceToBusiness stays as it is.